In the adapters, local variable names often misdescribe what they hold. A section group is called `key`, and a group is called `countryInfo`. This misleads readers of the sectioned list code. Variables should be named for what they actually hold so the adapters are easier to follow and maintain, with no change in behaviour.

In this country adapter, `RowsInSection` and `GetItem` take `ItemsLookup.ElementAt(...)` and store the result in a variable named `key`. They then call `Count()` and `ElementAt(...)` on it. So the value is a whole grouping, not a key. The section-header binder stores the same kind of element as `countryInfo` and reads `.Key` from it. That suggests a single country record when it is really a group of them. I'll rename all three to `group`. That matches what `ElementAt` returns on the lookup, and it makes `group.Key` and `group.Count()` read naturally.

This is a pure rename, so there is no logic, indexing or null handling to revisit. `ItemIndex.GetValueOrDefault()` stays as it is. The same misnaming was probably copied into the sibling adapters, such as the prediction adapter. I'll fix those in the same pass so the naming stays consistent. There is no new behaviour to test. Building the project and checking that the lists still render the same headers and rows is enough.